When the Bluetooth LE device stops responding during GATT service discovery, the call to get services for a UUID can hang indefinitely, even though a timeout cancellation token exists. Discovery should give up once the timeout passes, so the app doesn't stall on an unresponsive device.

Right now the code uses Task.Run with the token ct to start GetGattServicesForUuidAsync, then awaits task.Result directly. The token only matters until Task.Run's delegate starts. The delegate just returns the WinRT IAsyncOperation, so cancellation is never seen by the actual GATT operation. If the device never answers, the await never finishes, and the retry path built on a fresh CancellationTokenSource with TimeOut never runs. The second attempt, which uses ct1, has the same flaw.

My fix is to turn each IAsyncOperation into a Task with AsTask and pass the matching token: ct for the first call, ct1 for the retry. Cancellation then reaches the WinRT operation and ends the await with an OperationCanceledException. The existing catch (Exception ex) probably handles that, but I should check what it does afterwards. A test should use a device that doesn't respond and check that discovery throws within about TimeOut.